The roulette popup can finish spinning, or be skipped by the player, before the server has returned the roulette result. When that happens the stop animation and the result popup run against data that has not arrived yet, so the wrong prize, or an empty one, may be shown. The wheel should not settle and show its result, and skipping should do nothing, until the server result for this spin has been received.

Right now Update starts the stop sequence as soon as isStopped is true. That sequence counts popupWait down, slows the wheel and then shows the result. OnTapSkip clears popupWait, isStarted and isStopped right away. The result itself comes from LoginBonusLotteryTask, which yields on RouletterResultDao.Using and only afterwards stores PlayDate and the popup flag. Nothing ties the visual stop or the skip to that coroutine finishing. On a slow connection the wheel can land and the result can be shown before RouletterResultDao holds this spin's data.

I'll add a private bool on the popup. It resets to false when the lottery task starts and becomes true right after the yield on RouletterResultDao.Using returns. Update will run the stop branch only when isStopped and this flag are both true, so the wheel keeps spinning at its current speed until the data is in. OnTapSkip will return early while the flag is false. I prefer this over holding back isStopped, because other code probably sets isStopped and I'd rather not change what it means. The flag starts false for a fresh popup. One open question: if the request fails and the coroutine never gets past the yield, the wheel spins forever, so the DAO's error handling still needs a look. A test should slow the response down and check that the wheel never stops and skip is ignored until the result arrives, and that it then behaves as before.